The Wi-Fi control file manager is out of step with the other file managers. They now take their utilities from VALRIVIA.Framework.Util and read permissions as Allowed/NotAllowed. This one should build the same way and still emit the indoor units whose file writing is permitted.

This manager imports both Midarel.Common.Util and VALRIVIA.Framework.Util. In the indoor loop it skips any unit whose FileWrite is not Permissions.Available, and it also skips multi units. The sibling managers are dropping Midarel.Common.Util and comparing against Permissions.Allowed. So the Available member here is probably the old name for the permitted state and no longer fits. I drop the Midarel.Common.Util import and compare FileWrite with Permissions.Allowed, which keeps the meaning "only units allowed to write files".

Once only VALRIVIA.Framework.Util is left, the bare File probably becomes ambiguous with a type in one of the remaining imports. I add a using alias for System.IO.File inside the namespace, as the other managers do. That way every existing File call keeps working without qualifying each one. The multi-unit skip stays as it is.

A test should check two things. A non-multi indoor unit with FileWrite Allowed reaches the capacity lookup and is written. A unit that is not Allowed, or is multi, is skipped. Any other Util helpers this file uses still need a look, to confirm they resolve from the framework namespace.